The arrow-follow camera's hit jerk, which plays when an arrow strikes a mob and kJerkFromMobs is on, asks GoKit for an elastic ease-out under the name EaseOutElastic. The GoKit the project now builds against probably no longer offers that name, which breaks the build. The jerk should keep the same elastic ease-out motion.

When a mob hit does not reparent the camera and kJerkFromMobs is set, ArrowFollowCamera tweens its own animatedCameraDist to animatedCameraDist times kHitAnimFraction over kHitAnimDuration. GoKit finds that property by its name. The ease type passed is GoEaseType.EaseOutElastic. The GoKit in use probably names its easing enum members with the curve first and the direction second, so the matching member is ElasticOut. I only want to swap that identifier. The property name, the duration, the target fraction and the hitShakeIntensity calculation after it all stay as they are, so the jerk should look the same.

Other scripts that tween through Go still need a check for old EaseOut/EaseIn names, and the renamed ScreenFader, which sets no ease type, for any other GoKit API that may have changed. I won't add a wrapper or a mapping for the old names, because a direct rename keeps the call plain.

There is little logic to test here. The main thing to confirm is that the project compiles. After that, a manual mob hit with kJerkFromMobs on should show the camera distance pulling in with an elastic overshoot and then settling.